The building-model tests do not run against the app the way a user meets it. Each test loads the Walkthrough scene by hand, patches missing prefab children and settings, and skips StartNewScene. It then builds rooms by calling Wall.CreateWall directly and pokes internal storey-height updates. So a test can pass while the real start-up and drawing path is broken, and exceptions logged along the way go unnoticed. I want these tests to drive the started app through the same steps a user's actions take, with a fresh scene. Each test should also fail if anything was logged as an exception.

Today each building-model test wraps its check in a local InWalkthrough helper. That helper points SCRIBE_RESOURCES_PATH and SCRIBE_PERSISTENT_DATA_PATH at the resources and a temp folder, and enables the BinaryFormatter switch. It loads Scenes.Walkthrough, then does a lot of manual repair: it assigns empty skirting and cornice TextAssets, bolts a Floor child onto the room prefab, and creates a HeadCapsule. It calls settings.Initialize while swallowing an ArgumentException, then clears the storey list by hand instead of running StartNewScene. A Rectangle helper draws four walls with Wall.CreateWall. The upper-floor test calls Storey.AddStorey and forces RequestUpdateStoreyHeights/UpdateStoreyHeights itself.

The trouble is that all this repair hides what the real start-up does. If the scene's prefab lacks the floor child, or StartNewScene trips over the settings popup, these tests never notice, because they route around it. ModesAndEditingTests and PlanAndServicesTests carry their own copies of the same boot code (StartWalkthrough, Boot), so the workaround exists three times. I want one shared way to start the app. It should run the real new-scene path, hand each test the CameraController and the captured log, and then clean up.

So I'll replace InWalkthrough with the shared AppRun.Started((cc, log) => …, newScene: true), which the sibling test classes are moving to as well. Rooms come from AppRun.Room(x, z, w, d, height, thickness) rather than a private Rectangle, so every test draws a room the same way. Each test ends with AppRun.NoException(log), so anything the app logs as an exception fails the test. Most of the test bodies stay as they are. I could have kept the local helper and just removed the patches, but that would still leave three boot paths to drift apart.

Some tests need adjusting to the real flow. Floors inside the walls are built by the 3D view, so the interior-room test leaves the 2D plan with cc.SetSketchActive(false) and steps a few frames before FindRoom. The upper-floor test adds the storey as the Add Floor popup's save does: cc.AddStorey, then Storey.RearrangeStoreys with the ground and first floors in order. After that it steps one frame instead of calling the height updates directly. The ceiling assertion, 3.0 plus ReadIFC.self.ceilingToFloor, should then hold from the normal update. The region test takes its room from cc.ForEachRoom(null, false) instead of FindRoom. It no longer calls BuildingRegion.DeleteAll, on the assumption that a fresh scene starts with no regions; that needs a look. The opening-fit test needs no room, so it runs without newScene.

Edge cases: each test that draws walls needs its own fresh scene, or walls, storeys and regions left by earlier tests would upset the joint and wall counts. The angle-snap test stays outside the app and still calls Host.Reset. Once the boot helper is gone, the System, IO, CompilerServices, Scribe.Example and SceneManagement usings are unused here.

Elsewhere, AppRun itself has to exist in the test project with Started, Room and NoException. The example scene builder probably needs fixing so that real start-up works without test-side patches. For instance, the main camera becomes a child of a "Player" root, so the 2D views can switch the camera off while CameraController keeps running. The checks to pin down stay as they are: four joints and four non-cap walls, an interior room containing (2, 0, 1.5) but not (5, 0, 1.5), storey ordering and elevation, the opening-fit rects, and region add/remove on the room and its walls. Each test should also now show that no exception was logged.